The panel node still leans on the main IDE window for network work. When a scan cannot match a new panel, the node loads the factory configuration over it. When the address is uploaded, the node goes through the window's send routines, which are gated on a firmware check. We want the node to send a changed address itself: connect if needed, then reboot now or, in silent mode, with the other devices. A new but unmatched panel should keep its design untouched. Separately, the level minimum for the "off" setting should go through the property's proper setter.

Today ResolveFailedDevice returns early for a Betacon scan. When the address is duplicated it returns !isNew. Otherwise, for a new panel, it calls IDEForm.Instance.LoadFactoryConfig before returning true. UploadNetworkInfo sends when the address, mask or gateway has changed. For firmware at 1.119 or above it hands all three to SendNetworkParameters, or to SendNetworkParametersNoReboot in silent mode. For older firmware it raises warnAlertCallback about mask and gateway, then sends only the address through SendIPAddress or SendIPAddressNoReboot. Every send path runs through the UI singleton. A scan miss can also replace the user's configuration with factory settings, which we don't want.

I drop the factory load, so an unmatched new panel resolves to true and keeps its design. The duplicated-address rule and the Betacon early return stay as they are. For the upload, I keep the flow on the node. If the address is unchanged or abort is set, it returns false. If the panel is not connected, it calls ConnectIndirect. It then sends with SendIPAddressCore(false, newDeviceIp, MacAddress), and if that fails it returns false without queuing a reboot. In silent mode it adds itself to devicesToReboot. Otherwise it calls SendRebootMsg directly. I could have kept the firmware branch and moved each IDEForm routine into the node, but this panel only needs the address sent and a reboot.

That narrows what the method does. maskModified and gatewayModified no longer cause a send or a warning here, and warnAlertCallback is no longer called. Whether mask and gateway changes need handling elsewhere for this panel still needs a look. abort can now only come in already set by the caller. The meaning of the false first argument to SendIPAddressCore is unclear to me, so I'll check that it doesn't itself reboot or wait on a reply. In the level loop, I set the minimum through SetMinValue instead of assigning Min. The setter probably also keeps the value and any listeners consistent. I'll confirm it accepts the same LEVEL_OFF value.

Tests should cover these cases. An unchanged address returns false and sends nothing. A preset abort returns false. A disconnected panel connects before sending. A failed send returns false and leaves devicesToReboot empty. Silent mode queues the panel and sends no reboot. Non-silent mode sends the reboot and queues nothing. For ResolveFailedDevice, a new, non-duplicated panel returns true and its configuration is unchanged. A duplicated address still returns !isNew.